Calculating technical information on a decomposed concept crashes with a null reference when one of its child concepts returns no value for the requested item. A child with no value should simply not contribute to the total, so the calculation still finishes for the rest of the decomposition.

Inside the loop over `Descomposición`, each qualifying child's value comes from `CalcularInformaciónTécnicaRecusivamente(iT)`, cast to object, turned into a string with `ToString()`, and then checked with `EsNúmero(out valorDecimal)`. When the recursive call returns null, `ToString()` throws before `EsNúmero` runs, and the whole calculation aborts. A child without that item is a legitimate case, probably a leaf with nothing recorded for that code.

The `EsNúmero` guard already expects non-numeric values and skips them. The smallest consistent fix is to route null into that same path. I use `?.ToString()` and fall back to `String.Empty`, so `EsNúmero` returns false and the child adds nothing. A separate null check before the call would give the same result with more nesting. A test should pin down two things: a decomposition in which one child yields null still sums the other children's rounded contributions, and numeric children give the same result as before.